The job-info snapshot code repeats the raw literal 100000 to mean "not queued" in two places, although a named constant, NOT_IN_QUEUE, already exists for that value. If the sentinel ever changes, these copies would silently drift. Use the named value everywhere so the meaning stays explicit and consistent.

Two places in this class hard-code 100000 as the waiting-queue sentinel. One is the default a snapshot gets when it has no queue data, and its comment already says it is the same value as NOT_IN_QUEUE. The other is the factory, which maps any position below 1 (0 or negative) to that sentinel and keeps positive positions as they are. Both should refer to NOT_IN_QUEUE directly. Then a reader does not need to know the number, and a later change to the sentinel carries through. The same cleanup is happening for the port bounds, the job weight limit and the GUID minimum length.

Behaviour should not change, but I still need to check that NOT_IN_QUEUE really equals 100000 and is reachable from this class. The factory comment names 100000 as the mapped value, so it stays accurate. Tests should pin three things: a default snapshot reports NOT_IN_QUEUE; inputs 0 and -1 map to NOT_IN_QUEUE; an input of 3 stays 3.